AISpecial keeps a Vector3 field `p` whose only job is to hold the position briefly during Photon serialization. It adds clutter and misleading per-instance state. Serialization should send and apply the transform position directly, with identical network behaviour.

In OnPhotonSerializeView, when writing, the code copies thisTransform.position into the field `p` and then sends `p`. When reading, it chains the assignment so that the received Vector3 lands in both `p` and thisTransform.position. In the lines I'm touching, `p` is never read except as a pass-through, so it is state that only looks meaningful. A reader might assume it is the last network position, meant for interpolation or comparison, when nothing here uses it that way.

I'll send thisTransform.position directly, assign the received value straight to the transform, and delete the field. I'm removing `p` instead of renaming it or putting it to use, such as smoothing, because keeping it would suggest behaviour that doesn't exist. The wire format stays one Vector3 in the same order, so peers on either side still match. The field is private, so outside code can't reach it, but I still need to search the class and any subclasses for other uses of `p` before deleting it. A test should confirm that a remote instance's position still equals the owner's after a sync.